The admin console keeps its own private copy of the server settings. Edits made in the admin forms may therefore never reach the settings that MISAdmin loads and saves, or they drift from them. Every part of the tool should read and change one shared set of server settings.

Right now the main form's appconfig field is built with new AppConfig(). That gives the form a fresh object with default values, apart from whatever it reads itself. Any other form that makes its own AppConfig has a separate copy. Changes in one form are not seen in another, and saving can write stale values. AppConfig now has a static Instance and a SetNewValues override. That override copies Mode, ID, OMSVersion, ReceiverConfig, StoreConfig and DistributionConfig from what ReadXML read, so the shared object ends up holding the file's contents. That lets the field point at the shared instance.

I am pointing the field at AppConfig.Instance instead of passing a config object between forms. Instance exists as the one object MISAdmin loads and the admin forms edit. Other places that still call new AppConfig() probably need the same switch, and I should search for them. A test should check that after a load, this form's appconfig is the same reference as AppConfig.Instance and shows the file's values.